The journal settings window loses or mishandles unsaved changes. Leaving the print page silently drops its edits. Closing the window ignores a dirty print page. Cancel in the unsaved-changes prompt still stores the page, and the "settings cancelled" message appears even after a save. OK on the template page never saves. The window also does not open on the requested tab.

Every settings page should offer to store its changes before the user leaves it or closes the window, and should honour OK versus Cancel. Closed windows should stop reacting to settings events.

Today the window view model swaps pages by assigning Content directly, and that setter raises no change notification. The print page is rebuilt on every switch, so its edits vanish without a word. The archive and template pages are cached and keep their dirty state. DoCloseSettingsWindow checks only those two cached pages, so a dirty print page closes without a prompt. In the prompt handler with OKCancel false, both returned values 1 and 2 proceed and the page is saved first. Cancel therefore saves as well. ShowJournalSettingsCancelledMessage then fires even after that save. The template branch saves only on SaveTemplateChanges, never on OK.

The root cause is that switching pages never settles the page being left. Once that is fixed, the close check can be simpler: if every page is asked to store or drop its changes when the user leaves it, only the page shown can be dirty. So I want a single SwitchTo path. When the current page differs from the target, it asks through _saveDialog.AskAndSaveAnyUnsavedData. It then publishes PrepareSwitchSettingsType so the pages drop whatever was not stored. The archive view model reverts through UpdateFromChanged when it is dirty. After that, DoCloseSettingsWindow only needs to look at _content being null or not dirty, unless PassedData forces the close. Content must raise OnPropertyChanged so the view actually follows the switch. _saveDialog is currently never created, so I initialise it. The alternative of extending the cached-page check to the print page does not work. The print page is deliberately rebuilt so that it shows the stored configuration, so there would be no instance left to inspect.

In the prompt handler I introduce a save flag: true only when OKCancel is false and the value is 1. The save runs only when that flag is set. The cancelled message shows only when nothing was saved. The template branch gains a SaveSettingsWithoutClose call on OK. The DialogResult assignment and the clearing of IsDirty stay as they are.

Each window opening builds a new view model and subscribes anonymously, with no way to unsubscribe. Instances from closed windows probably still receive close and prompt events. I keep SubscriptionTokens and drop them on DoUnsubscribeSettingsEvents, which the shell publishes after ShowDialog returns. The archive view model does the same for its PrepareSwitchSettingsType subscription. The constructor also needs _LanguageID set and the checked flags derived from startupTab, so the requested page probably comes up first. Pages that raise SettingsSaved or CloseSettingsView have nothing left to store. I hook them so they publish DoCloseSettingsWindow with PassedData true. PassedData must stay a boxed bool or the cast throws.

There are some edge cases. SwitchTo skips the prompt when Content is null on the first page, and when the target is the page already shown. That avoids a spurious prompt when the user re-clicks the archive or template tab. Every subscribed page receives PrepareSwitchSettingsType, but the cached page being entered should not be dirty, since it was settled when the user last left it. The archive branch's comment still assumes the cached archive page equals Content. That deserves a look, now that a close can come from a hooked page.

Tests should pin down several behaviours. Switching from a dirty archive page prompts, and declining reverts its values. A dirty print page blocks a plain close with a prompt. OK saves and suppresses the cancelled message. Cancel neither saves nor suppresses the message. OK on the template page saves. SettingsSaved closes the window without a prompt. The startup tab selects its page. After DoUnsubscribeSettingsEvents, a DoCloseSettingsWindow no longer reaches the old view model.